When an AppLovin banner is requested at the BottomLeft position, it appears where a Top banner would, because BottomLeft shares its coordinates with Top and Center. It should sit at the bottom-left of the screen, like the other networks' banners placed there.

In CAApplovinBannerAd.requestBanner, the switch groups BannerPosition.BottomLeft with Top and Center, so all three call AppLovin.ShowAd(-10000f, -40000f). The comment above the switch even records this, listing BottomLeft among the positions that share coordinates. The pattern in the other cases is clear. Bottom uses -50000f for the vertical value where Top uses -40000f, and TopLeft uses -20000f for the horizontal value where Top uses -10000f. BottomLeft should therefore combine the two as (-20000f, -50000f).

I am giving BottomLeft its own case rather than adding a separate lookup, because Bottom and TopLeft already have one. I also need to drop BottomLeft from the comment. adSize remains unused. Other unlisted positions still fall through to the shared coordinates, and I am leaving that alone. A test should pin down that BottomLeft passes (-20000f, -50000f) to ShowAd and that Top still passes (-10000f, -40000f).